In the HappyRed bonus game, the service sometimes sends a final FREE_SPINS reward that gives only freeSpinAmount, with no per-combination win amounts and no mode. That outcome must still be granted as a normal free-spins reward: the number of spins the service gave, the no-mode value, and an empty list of external amounts. If it is not, the player loses spins they won.

In this game the opening state shows the free-spin counts taken from combinationsWinAmounts, so "fs_count_1" reads 100. After the pick, the completing combination's reward may carry only freeSpinAmount (8 here). The code that builds the BonusGameFreeSpinsGiven reward probably expects a mode, or expects win amounts on the final reward, and so either throws or drops the reward when they are missing. I want it to fall back. FreeSpins should come from freeSpinAmount, FreeSpinMode should be -1, meaning no mode, and ExternalGameCombinationAmounts should be empty. It should not reuse the amounts from the opening state or guess a mode from which item was picked. The reward data is what the service actually granted.

The edge case I care about is a reward whose info object exists but has neither field. Missing keys have to be read as absent, not as zero or as a failure. The test starts HappyRed with that opening state and a pick response for item 1 that ends the game. It waits for the game to end, then checks that FreeSpins and FreeSpinMode are (8, -1) and that the amounts are empty. The parsing code and the mapping into BonusFreeSpinsRewardDataDto probably both need a look.